On Mono, the grabber window misbehaves while encoding. The live preview is updated straight from the encoder's threads. Grabber state changes, which set the Start and Stop buttons and write the state log, also arrive on worker threads and touch controls there. Mono only allows controls to be used from the UI thread. So the preview and the buttons must reliably update without the UI breaking.

Right now the frame handler calls _renderer.SetImage directly from whatever thread raises the frame event. That is the encoder's thread, and it covers both the null-frame case that blanks the preview and the normal case with the captured image. OnGrabberStateEvent likewise switches on e.State and enables or disables Start and Stop and writes the log on the grabber's worker thread. Windows Forms on .NET often tolerates this, but Mono does not. I'll add a small helper that posts a MethodInvoker with BeginInvoke when InvokeRequired and otherwise runs it at once.

I'm choosing BeginInvoke here rather than a blocking Invoke. A blocking call would keep the encoder from running while the UI paints. I wrap it in a try/catch so that posting after the handle is gone, during shutdown, doesn't throw into the encoder. For the state event I re-enter the whole handler on the UI thread when InvokeRequired, rather than wrapping each control access. That keeps the switch logic in one place.

The catch is ordering. Queued posts still run in order, so a frame posted just before a null paints before the blank. A test should raise frame and state events from a background thread and check that the preview and the buttons update without exceptions.